When a player turns on the option to hide from the global ranking, that choice never reaches the server unless they also beat their last uploaded high score. The row should be re-uploaded whenever it has unsaved changes, so the hidden state takes effect and shows in the leaderboard.

Right now TryUploadPlayerInfo starts UploadPlayerInfo only when playerData.highScore is greater than socialData.lastHighscoreUploaded. Any other edit to the player's row, such as the hide option, sits locally until the next record score, which may never come. That means the server-side query on hide_opt never sees the player, and the "Hidden from world ranking" label never appears. The row object, socialData.player, probably already tracks pending edits through IsDirty. Adding that as a second trigger to the same condition is simpler than a separate upload path from the options screen, and it also covers any future field on the row.

I still need to check that UploadPlayerInfo clears the dirty state after it saves. Otherwise every call would upload again. I also need to check whether its "user_created" and "highscore_updated" events fire sensibly when the score hasn't changed. The doc comment should mention the new trigger. A test should toggle RankingOffButton, open the shop, and then assert two things: the server row has hide_opt set, and the hidden label is shown.